Today the natural-food eating of tamable creatures is only checked against a Hare, which already comes with a MonsterAI and is not a Humanoid. In the game a Deer has only an AnimalAI, and giving it a taming rule, such as a server setting that lets it eat Carrot, is meant to give it a MonsterAI so that it can eat like the others. Nothing confirms that such a creature really gets that AI and actually eats food lying near it. The wanted outcome is that a Deer with a natural-food rule eats nearby food, and that a test covers this.

The current companion test, Job36, spawns a Hare 8 m in front of the player and checks three things: the Hare is not a Humanoid, its Tameable reports it is hungry, and within 14 seconds it eats a Carrot placed 1 m away. It also checks that MonsterAI.SelectBestAttack returns null for the Hare. That covers a creature that already has a MonsterAI. The harder case is a Deer. It carries an AnimalAI, and a taming rule for it is supposed to give it a MonsterAI. If the Deer never gets that AI, the eating code has nothing to drive it and the Deer would ignore food.

I extend the same test rather than writing a separate one, because the world setup, the 14-second run and the carrot placement are the same. I save a server setting through MountAdministration.SaveServerSetting on NaturalFoodSettings.Saved that gives the Deer Carrot with 5 seconds. Then I spawn a Deer 8 m behind the player, assert that neither creature is a Humanoid, assert that the Deer now has a MonsterAI component, and drop a second Carrot beside it. After the run, both carrots must be gone. I keep the attack-selection check on the Hare only.

The setting is server-wide state, so a finally block resets it to "{}". Otherwise the Deer rule would carry over into later tests. Saving the setting through the administration path mirrors how the other tests now apply species settings. It probably also applies the rule at once, before the Deer spawns. Whether the MonsterAI is attached at spawn or only when the rule is applied still needs a look. The assertion on the component pins this down before the eating check.